When a pipe line layer, such as a gas line class, has no material (材质) field, the 3D pipe scene analysis draws none of that layer's pipes, even though it has every field the scene actually needs. Pipes from such layers should still be drawn normally, with the missing material read as empty.

Right now the scene builder looks up the start and end point ID fields, the size field, and the start and end elevation fields. It skips the whole layer if any of those is missing. The material field index, strIndex, is never checked. When it is negative, the get_Value(strIndex) call in the per-feature loop throws inside the try, so every feature of that layer is lost. The existing comment even admits this failure. Material is read there but probably never used for drawing, so I don't want to add it to the skip condition. That would drop a whole layer over a field that doesn't matter. Instead I'll guard the read: if strIndex < 0, use an empty string, and otherwise read it as before. I'll update the comment to match.

A test should delete 材质 from the gas line class, run the scene analysis over an area, and check two things: no message dialogs appear, and all the expected gas "Line" elements are still drawn. The test should restore the database file afterwards.